The setup area's user panel (Setup/Users.ascx) cannot be used on the site today. Its markup relies on a code-behind class and an object data source class that exist nowhere in the project, so the control neither compiles nor lists any users. It should compile with its user grid, data source and user settings form. It should bind the way the setup page binds it, and a test should confirm it gets as far as querying the users. Other site tests must keep passing whatever order they run in.

The markup of Setup/Users.ascx inherits a code-behind class and names an object data source, and neither is declared anywhere. I am adding both. The control gets its grid, update panel and data source fields plus the GetUser method the markup's form binds. The data source gets a Select method that reads the users through HibernateQuery and sorts them by a property name with an optional " DESC". With no tenant configured in the test site, binding should get as far as that query and then fail for lack of a data session. The test should pin down exactly that point.

The new test requests the host page on the shared _site.Client and expects a Location of /GenericErrorPage.aspx. That expectation probably means the shared client does not follow redirects itself. The test then fetches the error page on the same client, because the error page probably finds the exception through the session that request started. It asserts the stack mentions MembershipUserAndProfileODS.GetMembers and HibernateQuery.Query. That shows the control compiled, the grid was bound and its data source was called, without depending on any message text.

That shared session is the catch. The keep-alive test also uses _site.Client and expects the .aspnetsession poll to answer "0" because no session cookie is present. Once this or other tests' pages start a session on that client, the answer depends on test order. I give the keep-alive test its own HttpClient with the same BaseAddress, disposed after the request, so it never carries a cookie. Clearing cookies on the shared client instead would break the session the error-page lookup relies on.